Several screens opened from the menu raise an error as soon as they are used. Starting a new record on the BOM (1_9_8), item tests (1_9_14), price list (1_5_6) and tax group (1_4_15) screens fails. The screens whose queries are written in T-SQL (1_3_14, 1_3_16, 1_8_8, 1_8_6) fail when they load. Separately, a master layout saved from its toolbar should live on the server. A client folder that has lost its copy should get the layout back on the next load, and restoring the default should remove it from the server. All of this needs tests so it does not regress.

Today the tests cover saving master records and documents, but not these screens. Nothing opens the listed menu screens or presses Add on them, so errors on those paths go unnoticed. On the layout side, the loader already treats the server's copy, fetched with GetMasterLayoutTemplate, as the client's file under Templates/Client/ClientId/Master, and writes it locally before checking the file exists. The call to NodeService was not null-guarded, though. I am making it null-conditional here and in the generic-file path, which now also pulls from the server through GetGenericFile. That way a missing service falls back to the local files instead of throwing.

For the screen test I am choosing one loop over the eight menu ids rather than a separate test per screen. Each pass opens the form through the existing Open helper and finds iReckMasterToolbar1 with Controls.Find. Only the 1_9, 1_4 and 1_5_6 screens call AddNew. The T-SQL screens only need to load. The test then asserts that Messages is empty and joins the messages into the failure text, so a failure names the screen and shows the error. Messages is cleared before each screen so one failure does not spill into the next.

The layout test uses the currency master, 1_4_6. It loads the template, saves the layout, and expects "Template saved successfully.". It then deletes the local file, built from Template_path and ClientId with the name iR_Mas_00000001_ plus the toolbar name. A second LoadXMLTemplate must raise no message and must recreate the file from the server. Last, restoredefaultLayoutTemplate must answer "File deleted", and GetMasterLayoutTemplate for company 00000001 must return null afterwards. That proves the restore drops the server copy, not only the local file.

Edge cases: some screens may have no toolbar, so I only call AddNew on the groups that need it. The test file needs System.IO for Path and File. The fixes behind these screens' errors live elsewhere and still need checking against these tests. The payroll test currently carries debugging output to /tmp, which probably should not stay.